Updating a fraflytningsguide, and writing or clearing a tenant's letter send date, currently go to the default BririZa database. They ignore the server, database and credentials the ForretningsgangStatus object was built with. Both should use the configured connection so changes land in the intended database.

Two places bypass the connection settings. In the update path, the ForretningsgangStatus is loaded using db.Server, db.Database, db.UserName and db.Password. It then calls the UpdateData overload that, by the comment at the call site, opens a default database. So the loaded row and the data written through UpdateData can be in different databases. In the date-setting method, a bare new BririZaDatabase() is created, which also goes to the default database rather than the stored _server, _database, _username, _password and _integrated fields. The date can be an actual date or null, and null writes SQL NULL to clear the send date.

The fix is to pass the settings through rather than change BririZa's defaults. In the update path I call the UpdateData overload that takes db. In the date method I build BririZaDatabase from the stored fields, including _integrated so integrated-security setups still work. I still need to check that this UpdateData overload and this constructor exist with these parameters. A test should point at a non-default database, then check that both the UpdateData write and the date write, including the null case, land there and not in the default one.